Replace All in the Find and Replace dialog does not replace everything. In both account and budget windows, each step replaces only the first occurrence in the first enabled field of a row, then moves on. A row whose description holds the term twice, or that also has it in the comments, keeps the others, so the user has to run it again or fix them by hand. Replace All should replace every occurrence in every enabled field of each matching row. It must also stop cleanly when the replacement text contains the search term. Plain Replace should keep its one-at-a-time behaviour.

Today `Replace` does one step per call. If the chosen row matches, it calls `ReplaceAT` or `ReplaceBI`, and then selects the next matching row through `FindATText` or `FindBIText`. `ReplaceAT` checks Date, Description, Amount and Comments in order. `ReplaceBI` checks Start Date, End Date, Description, Amount, Variable Amount and Comments. Each returns True as soon as `StringReplace` succeeds on one field, and `StringReplace` itself replaces only the first `InStr` hit. `Replace` already takes a `ReplaceAllFlag`, but it never passes it down, so a Replace All step does exactly what a single Replace does.

That is the cause. Because the selection moves on after each replacement, any further occurrences in the same field or in later enabled fields are skipped on that pass. I'd guess they are only caught, if ever, when the loop comes back round. The comment in `Replace` says moving on is deliberate, so that a replacement containing the term is not replaced again. I want to keep that guarantee.

My plan is to pass `ReplaceAllFlag` from `Replace` into both field walkers and on into `StringReplace`. In the walkers, a single Replace still returns True at the first field that changes. Under Replace All they carry on through every enabled field, remember whether any of them changed, and return that. I'll also fold each nested `If` into an `AndAlso`, which reads more cleanly and keeps the same order and short-circuiting.

In `StringReplace`, when the flag is set and a match exists, I'll call `Strings.Replace` over the whole text, choosing `CompareMethod.Binary` or `CompareMethod.Text` from the case-sensitivity setting. I considered calling the existing first-occurrence routine in a loop until it finds nothing. That would search the text it had just inserted, so a replacement like "cat" to "cats" would never end. A single pass over the original text avoids that by design, which is the same reason the row-level code moves the selection on.

Some edge cases need care. The `InStr` check still comes first, so the function only reports success when there was a real match, and an empty field never gets to `Strings.Replace`. Case-insensitive matching in the single path lowers both strings, while the all path uses text comparison. These should agree for ordinary text, but probably not for every culture-specific character, which I'll accept. The text kept outside each match comes from the original string, so its casing is preserved in both paths. The fields are properties passed `ByRef`, and VB writes them back after the call, as it already does today.

Every caller of `ReplaceAT`, `ReplaceBI` and `StringReplace` has to supply the new argument, and the doc comments on all four routines should mention the Replace All behaviour. A test should load an account and a budget with a row holding the term twice in Description and once in Comments. After Replace All, none should remain. A single Replace on the same row should change only the first occurrence in Description. Another case should use a replacement that contains the search term and check that it finishes with each original occurrence replaced exactly once. A case-insensitive run should check that the surrounding text keeps its casing.